Two save problems in goods data need fixing. In the goods maintenance dialog, ticking the HPIS or clean checkboxes has no lasting effect. An update keeps whatever was stored before, and a new goods record does not take the ticked values. In the goods-update bill, a user can add several logistics lines through the 新增物流 dialog, but the line added last may not be committed to the detail table properly when the bill is saved. Both checkbox values and every added line should be saved and shown again on reopen. Otherwise users silently lose data they entered.

In the goods dialog's save handler, the model is loaded with bg.GetModel whenever cplDataID is above zero. The comment there says columns the dialog does not write, such as IsHPIS, IsClean and IsInvalid, keep their stored values. That is the cause of the first problem. The form has cb_IsHPIS and cb_IsClean checkboxes, yet the handler copies Is3C, IsMethodCheck and IsDisable from their checkboxes and never touches those two. A user's choice is therefore ignored on update. On insert the model starts fresh, so the flags probably stay at their defaults whatever the user ticks.

The fix is to assign m.IsHPIS and m.IsClean from the checkboxes next to the other flag assignments. The comment should then name only IsInvalid as a column left at its stored value. The load path already puts the stored values into the checkboxes when the dialog opens for update; the test I'll extend will rely on this. Because of that, writing them back does not clobber anything the user did not see. I don't want to drop the GetModel preload, because IsInvalid still depends on it.

The second problem is in the goods-update bill's endDetail. It walks dgv.cplDgvRows, takes each row's DataRowView, and copies the IDs held in cell Tags into the detail columns. Rows added through 新增物流 go into the bound view, and the most recent one is probably still in edit on its DataRowView when save runs. Writing into a row that is still being edited and never ended means its values may not land in the underlying table the way committed rows do. A single-line bill happens to work, which is why the existing test never caught it.

The simplest fix is to call drv.EndEdit() on each row inside the loop, before the Tag IDs are copied. That commits whichever row is pending, and for rows already committed it should have no effect. I prefer this to patching the 新增物流 dialog to end its own edit, because endDetail is shared by the logistics and customs grids. Fixing it there covers both entry paths at the point where the data is actually gathered. I'll also update the summary comment to say every row is committed.

For the goods-dialog test, I'll tick both checkboxes before the first save. Then I'll reopen the record through update and assert both are still checked. This proves the insert wrote them and the load read them back. The update also runs through the changed handler, so it keeps the existing rename check meaningful.

For the bill test, I'll go through insertentry and 新增物流 twice, with net weights 1 and 3, so the last line is the one added second. After save, a group_concat ordered by ID over TCMGoodsUpdateDetail should return both lines in order. Only the first gets country 1 and HSNO 8542 from the customs tab, so the second should show CountryID 0 and an empty HSNO. This also pins down that concat_ws renders the empty code as a trailing separator. Reopening the bill from the list should show two rows in dgv_UPUOMData rather than one. The first row should still carry the 个 unit name and its Tag of 1.